The solution does not build: several files import namespaces the project does not have, or import static classes as if they were namespaces. Separately, the pinned "星影榜" tile does not open the ranking view. I want a clean build and a working ranking tile.

In this page, the pin switch builds every tile's navigation address as /UI/TileToChannelPage.xaml?channel=…. The "ranking" case uses that same channel key, just like sport. TileToChannelPage probably expects rankings under a separate ranking query key rather than as a channel, so the tile lands on the wrong content. I still need to confirm that in its OnNavigatedTo. The narrow fix is to point the ranking tile at ?ranking=ranking and leave the other cases untouched. A tile pinned before this fix keeps its old address. If PinToStart finds existing tiles by URI, the old tile will not be matched, so I need to check how it looks them up.

The using directives for Galrinia.MeidaUtilities (with its DataModel) break compilation, and Newtonsoft.Json, which other files import without trouble, is unused here, so I drop them instead of adding references. The same cleanup is needed in other files. Tests should launch from a freshly pinned ranking tile and from the sport tile.